Reading the session's dealer category list quietly calls the server whenever the list is empty. The session should simply hold the list, and the manager form should fetch it when it needs it, so loading happens at a known, deliberate point.

Today `DealerCategoryList` in `cSession` has a getter that fetches the list itself. When the backing field is Nothing and `Common.oWS` exists, it calls `CustomerCategoryList(-1, "Dealer", DealerCode)` and caches the result. So any read, even an `Is Nothing` check, can trigger a server round trip. It also uses whatever `DealerCode` holds at that moment, so an early read could probably cache a list fetched with the wrong or an empty code. I am turning it back into a plain auto property like its neighbours. I would rather not keep the lazy getter and just guard it more tightly, because a session holder should not decide when to hit the server.

The load moves to `frmManager`. When `bDistributor` is true and the session list is Nothing, the form fetches it with `cSession.DealerCode`, stores it on the session, and then takes its `.Copy` as before. Any other readers of `DealerCategoryList` still need a look, since they may have relied on the automatic fetch and will now get Nothing. A test should check that reading the property never calls the web service, that the distributor path in `frmManager` fetches once when the list is empty, and that it does not fetch again when the list is already set.